The generic reflection-based query methods in the MakeInvoiceDataBase data-access class all name their result collection `dateList`. It reads like a list of dates, but it holds whole rows of type T. That misleads anyone reading or extending these methods. The update method also has a stray empty statement after the line that formats its opening SQL. I'd like the naming to say what the lists really hold, and the harmless noise removed, so the code reads clearly. Behavior, signatures and what each method returns must not change at all.

Five generic methods in this class share one shape: `GetAllList<T>`, `GetAllListByDate<T>`, `GetLostInvoiceListByDate<T>`, `GetAllListByInvoiceCode<T>` and `GetAllListByID<T>`. Each makes a `List<T>`, gets `typeof(T)`, reads rows from an OleDb reader, and fills a new `st` through `propertyInfo.SetValue` for each column. It adds `st` to the list, closes the reader and the connection, and returns the list. Each one calls that list `dateList`, including the two that really do filter by start and end dates. The name suggests the list holds dates. It holds records, so it should be `dataList`.

The cause is only naming, probably copied from one method into the rest. Because of that, the fix is a local rename in each method. The variable is declared just before its own try block and added to and returned only inside it, so the rename touches three places per method. Nothing outside the methods can see it. Signatures, generic constraints, the reflection loop, the close order and the catch handling all stay as they are. I'll rename exactly those uses and nothing else.

I thought about going further. These five bodies are almost the same, and a shared helper that maps a reader to a `List<T>` would remove the repetition. That would change control flow and exception paths, and it isn't what's asked for. I also won't change the close calls, which happen only on the success path, because that would change behavior. The task is clarity with no change in behavior, so renaming is the right scope.

In the update method, the line `string.Format("update {0} set ", GetTableName<T>()); ;` ends with a second semicolon. That makes an empty statement. It does nothing, but it looks like a slip, and I'll remove it. The SQL string built there stays the same. So does the `toUpdateField` branch after it, and the comment about taking field values by property position.

A few other files have the same kind of tidy-up. One `GetIndustryCodeByName` drops its temporary variable and returns the query result directly. One XML check renames `strDutyCode` to `fqfk`, after the node it reads. A COM connection-point wrapper drops a redundant cast, since `aConnectionPoint` is already the ComTypes interface. None of these depend on this file, so they don't have to change together. They only share the aim of making names match the data.

For tests, nothing should change from outside. A useful check is that each of the five query methods still returns the same rows with the same properties filled for a known table. That covers both filtered and unfiltered cases, and an empty result should still give an empty list, not null. The update method should still build the same SQL prefix. Most importantly, the project has to compile cleanly, with every old `dateList` reference renamed. A leftover reference would be a compile error, not a silent bug.